HoleMap's method for advancing the map by a fixed distance is named as if it were a test helper. Yet gameplay code uses it for every scroll: the dragon's movement, the warp, and the editor's regenerate and step actions. The name misleads readers about what it is for. It should carry a production-appropriate name that says it moves the map without using frame time.

HoleMap.ActualizeNoTimeTest(dy) sets deltaMove, subtracts dy from pos, and loops while pos is at or below -step. It is the ordinary path for scrolling the map by an explicit distance. DragonController calls it every update and on warp. MapChunkEditor calls it with 0 after Init and with HoleMap.step when stepping. The "Test" suffix suggests test-only or temporary code, which it is not. I want a plain rename to ActualizeNoTime, with the body left alone. I'm not keeping an alias or deprecated wrapper, because every caller lives in this project and a second name would just bring back the confusion.

Every call site needs updating: MapChunkEditor, DragonController, MapTests and ChunkTests. I should also search the rest of the project, including any scene or editor scripts, for leftover references. No new test is needed, since behaviour is unchanged. The existing MapTests and ChunkTests exercise the renamed method, so it is enough that they compile and pass with only their calls renamed.